Heightfield data can only be wrapped around a native instance that already exists. Managed code has no way to build one from its own array of heights or from a height callback, so heightfield terrain cannot be set up from C#. The height indexer is also wrong. It treats x as the row, so `[x, z]` reads and writes a different sample than ODE uses. I want to create heightfield data from a float array (with later indexer writes seen by ODE) or from a callback with user state, and I want `[x, z]` to address the same sample ODE does.

Right now `DHeightfieldData` only has a constructor that adopts an existing pointer with `_SetPointer(instance, false)`. Nothing calls `dGeomHeightfieldDataCreate` or either build function. The indexer computes `x * _WidthSamples + z`. ODE lays samples out with x varying fastest, so the row index has to be z. With 4 width samples, `[2, 1]` currently lands on offset 9. ODE means offset 6 for that sample. I'll swap the index in both the getter and the setter and correct the doc comment to match. The getter still falls back to the callback, and then to `MinHeight` when there is neither a height array nor a callback.

For the array path, I could pin the caller's managed array and hand ODE that pointer. But then the pin's lifetime would be tied to an array the caller still controls. Instead I'll allocate a native float block with `Module1.NewFloats(_Length)`, copy the heights into it with `Marshal.Copy`, and pass 0 as the copy flag to `dGeomHeightfieldDataBuildSingle`. With that flag, ODE reads the block in place rather than taking its own copy. Because this object owns the block, writes through the indexer change what ODE collides against, which is the behaviour I want to promise. The heights array must hold at least `widthSamples * depthSamples` values, or the copy throws after the native data has already been created. I need to check that the dispose path frees `_HeightData` as well as the geom data.

For the callback path, ODE calls a static unmanaged function with a `void*` user-data argument. That function can't capture a delegate, so it has to get back from a pointer to this object. The project already has a registry of objects keyed by their unmanaged pointer, used for geoms through `IsRegistered`. I'll switch the class from `DIUnmanagedPointer` to `DIRegisteredObject`, add `IsRegistered` and `Name`, and register the object in the callback constructor. Then I'll pass `_This` as the user data along with `&Module1.HeightfieldGetHeight_Callback`. That callback probably looks the object up and invokes `_Callback(_UserData, x, z)`. I need to confirm it exists in the `Module1` partial and has the cdecl signature ODE expects. Using a registry rather than a GCHandle keeps this consistent with how geoms are found.

Both constructors share setup, so a private `_Build` creates the native data as owned and records the length, the dimensions, the sample counts, scale, offset, thickness and wrap. The dimension fields are presumably what the existing properties report.

On teardown, `CollectManagedMemory` already clears `_Callback` and `_UserData`. It must also remove the object from the registry, otherwise a disposed object stays reachable by pointer. Array-built data is never registered, so I need to check that `DRegisteredObjects.Remove` tolerates an object that isn't in the registry.

Tests should pin down several things. The indexer layout, for example that `[2, 1]` with 4 width samples reads the seventh element of the source array. That an indexer write changes the height ODE reports in a collision against the field. That callback-built data reports `IsRegistered` as true, passes its user data and the x and z indices to the callback, and is no longer registered after `Dispose`. Related additions elsewhere, such as owned vertex and index buffers and the tri-mesh callback setters, follow the same ownership pattern and get their own tests.